User-facing messages are hard-coded as Russian string literals throughout the code, for example the adaptation-reset result messages. The application cannot be translated or have its wording adjusted centrally. All UI text should come from one place so the program can be localized.

In the reset-result switch on scanProcParams.resetECUReslt, the Failed and Successed branches pass inline Russian literals to TxtLib.ShowWarning and TxtLib.ShowInfo. The NotReady branch already uses TxtLib.msgNotReadyToResetECU. So the pattern of keeping text in TxtLib exists, but it is applied unevenly, and scattered literals block any translation. I will move the two literals into TxtLib as msgResetECUFailed and msgResetECUSuccessed, matching the existing naming. A resource file or a per-call lookup would be a larger redesign. TxtLib is already the established home, so routing through it keeps this step small and consistent.

The same sweep covers other spots: the error-clear messages, the Smartphone-unsupported error, the About form format strings, and the protocol names in the combo box. For the format strings, the placeholders {0}, {1} and {2} must stay intact in the TxtLib values. Tests should check that each TxtLib constant holds exactly the former text. Formatted About labels should render the same as before.